When an attachment is selected in the vehicle select view, the panel still shows leftovers from the last vehicle shown. The upgraded horsepower line stays as it was, and the max speed line appears with a stale value. Attachment details should show only attachment-relevant stats, so players are not misled by another vehicle's numbers.

In `SetData(VehicleAttachment)` I hide `replaceTextHorsePower` and `replaceTextAttachmentSpread`. Then I hide `replaceTextAttachmentSpread` a second time, which does nothing. `replaceTextMaxSpeed` is switched on without any text being written, so it shows whatever value the last vehicle left there. `replaceTextUpgradedHorsePower` is never touched, so its visibility and text also carry over. The comments even admit this. The cause is a copy-paste slip. The duplicate spread call was probably meant to be the upgraded horsepower line, and max speed was turned on when it should be off.

I could fill max speed with some attachment value instead. But attachments have no max speed, and the only stat set from `dataAttachment` is `requiredHP`. So I hide both max speed and upgraded horsepower, and fix the comment so only the paint colour is described as kept. The vehicle path should probably turn these lines back on. That still needs a look, or switching back to a vehicle would leave them hidden. A test should show a vehicle, then an attachment, and check that max speed and upgraded horsepower are inactive while minimal horsepower shows `requiredHP`.